The service-layer XML serialization and the link-related card view code are full of explicit casts, such as `as DBObjectList` and `as ObjectBase`, just to reach members the objects already have. That noise hides intent and breaks quietly if a cast fails. Collections and objects should be usable through their declared types directly.

Right now `ReadXml` creates a `LinkList` for `Links` and then casts it to `DBObjectList` before reading. `WriteXml` does the same cast for both `Objects` and `Links`. The card view casts `Objects[0]` to `ObjectBase` before every `CanModify` check, and casts `row` before `CreateLink`. With `as`, a failed cast yields null, so the next call fails with a null reference instead of a clear type error. I take it the wider typing work exposes these members on the declared types. Once that holds, I can drop the casts rather than adding helper wrappers.

I still need to confirm that the declared types of `Objects` and `Links` expose `ReadXml` and `WriteXml` with the same signatures. I also need to check that the element type of `Objects` is what `CanModify` accepts, and that `row` has `CreateLink`. A round-trip serialization test should show that the Objects and Links XML output is unchanged.